Several spawn sites in the jewel, mission and item controllers still cast the result of Instantiate to GameObject, even though the prefab fields are already GameObject. The cast is redundant noise that IDEs and analyzers flag. Remove it so these call sites read cleanly, with no change in behavior.

In SystemJewel, both loops over DataController.JewelBags create a jewel for each entry whose isUse is 0. Each one calls Instantiate on the Jewel prefab at the BoxRight slot's position, then casts the result with (GameObject). Since Unity added the generic Instantiate<T> overloads, passing a GameObject prefab already returns a GameObject, so the cast adds nothing. It only survives from the older object-returning API and triggers "redundant cast" hints. I am dropping the cast in both spots and leaving the parenting, SetData call and localScale untouched.

The same pattern appears elsewhere. SystemMissionController casts when it spawns Notifice, and SystemItemController casts when it spawns ItemRf and Notifice, including one call written as UnityEngine.Object.Instantiate. I am clearing all of these together for consistency. The one thing that could go wrong is a field typed as Object rather than GameObject, because then removing the cast would stop the code compiling. I need to confirm that Jewel, Notifice and ItemRf are declared as GameObject. Runtime behavior does not change, so a successful compile is the real check.